The tree-cutting component works, but its local variables carry meaningless names such as num, num2, flag, flag2, flag3, flag4, hashSet, hashSet2, list, vector and vector3D2. In the longer routines (cutting, splitting groups, the voxel check, applying the push impulse) it is hard to tell which boolean means what or which set holds which side of a split. That makes review and bug-hunting slow. The locals should be renamed to say what they hold, with cutting, splitting, pinning and impulse behaviour left exactly as it is today.

The component already carries explanatory comments, but the code they describe uses placeholder names. In Cut, the cut position is transformed into entity space and stored in vector. The fresh fracture of the original model lives in myFracturedCompoundModel2, next to the entity's own myFracturedCompoundModel, and the loop counter that becomes a part index is num. GetClosestGroupedFracturePiece and GetClosestNeighborGroup both track a running best score in num and a candidate score in num2. In the neighbor search, flag records whether the candidate links back to g. Someone reading these has to trace every assignment to learn what a name means.

SplitGroups is the worst case. It takes three hash sets from the pool. hashSet collects every group reached by the flood fill from g1. hashSet2 collects only the groups on that side that still have a live model part. flag records whether the tree was whole before the cut, flag2 decides whether a split entity is made, and flag3 and flag4 hold voxel-contact results for the split piece and for the remaining tree. These have nearly identical names but quite different roles, and mixing up hashSet with hashSet2, or flag with flag2, would be an easy and costly mistake. I plan to call them splitSide, liveSplitSide, wasWhole, doSplit, splitPieceInVoxel and treeInVoxel.

The other methods need the same treatment. In the group-destroy routine, the pooled list becomes removedPieces. In CheckInVoxel, flag becomes inVoxel, the penetration list becomes penetrations, and the loop item becomes bodyCollision. The impulse routine has two mirrored branches, each with its own physics body, direction and impulse. I want e1Body, e1PushDirection and e1Impulse, and e2-prefixed counterparts, so each branch is clearly tied to its entity. In the fall-sound callback, the bare threshold num becomes minAngularSpeedSquared, because it is compared against AngularVelocity.LengthSquared().

I am keeping this to names only. I could also fold the two duplicated impulse branches together, or restructure how SplitGroups takes and returns its pooled collections. Both would change control flow, and I want a change that a reviewer can confirm is behaviour-neutral just by reading it. Any structural clean-up belongs in a separate change with its own scrutiny. Method signatures and parameter names stay as they are, so no caller is affected.

The edge cases here are about collisions, not about runtime behaviour. Each new name has to be unique within its scope. In Cut, the fresh model's name must not clash with the existing myFracturedCompoundModel pattern variable. In CheckInVoxel, the first loop keeps item, so the second loop variable needs a different name. The pattern variables in the impulse routine's if/else-if need distinct names. I also need to update every use of each local, including the PoolManager.Return(ref …) calls and the compound conditions such as the check on entity.Physics.IsStatic combined with the voxel flag, so that no old identifier is left behind. The compiler will catch most of these, but a rename that slipped onto the wrong set in SplitGroups would still compile. So I will check each replacement against the comment above it.

No test should need new expectations. The existing behaviour is what must stay fixed. A test should confirm that the boosted-priority choice still works as the comment's numbers describe. A box 2 units away with BoostPriority 1 scores 3 and should beat an unboosted box at 1.8, which scores 3.24. It should also confirm that cutting a whole tree pins roots and pushes the upper piece, that a lone group with the Never spawn condition is destroyed instead of being split off, and that a stump touching voxels stays static.